Several session tests in the vendor test class each repeat the same dozen or more lines to build a terminal application with one active connection: load the vendor plug-ins (in some tests only), create and initialise the application, sometimes set its GUI invoker, then fill in a connection field by field and register it as both listed and active. The repetition hides what each test is actually about, which is the connection's settings, and makes new session tests tedious to write. Make these tests shorter and easier to read, without changing what any of them checks.

Today three tests build their application by hand. The IB second-login test creates a BaseApplication, calls InitMultiAppBase, builds a Connection through a series of property assignments, and adds it to ConnectionList and ConnectionList.ActiveConnection. It never calls VendorServices.LoadVendors itself and relies on the IB test class's constructor to load the plug-in. The MIROLIA Direct test does the same steps but first calls LoadVendors with the test assembly's directory. The MIROLIA SDK test calls LoadVendors before it creates its invoker control, then also sets FMainGUIInvoker before InitMultiAppBase. The differences are incidental; the shared shape is "an application whose one active connection is this one, with this invoker or none."

I will pull that shape into one private static helper that takes the connection and the invoker. It loads vendors from the test assembly's folder, creates the application, assigns FMainGUIInvoker, calls InitMultiAppBase, and registers the connection in both lists. The order matters: the invoker has to be set before InitMultiAppBase, as the SDK test already does, so the helper follows that order. I will also write the connections as object initializers so each test reads as one statement of its settings. In the Direct test the chained assignments such as OrdersVendor = QuotesVendor = HistoryVendor become separate named values, and I will add a short comment there saying that each stream has its own login and that the login screen's password goes to the orders, since that intent is otherwise easy to lose.

I considered a helper that also builds the connection from a few parameters, but the three tests set quite different fields: IB uses useOneServer and order login parameters, Direct sets three separate servers and logins, SDK sets a single login. A parameter list broad enough for all of them would be harder to read than an initializer, so the helper takes a finished Connection.

There are edge cases to think through. The IB test and the Direct test will now pass a null invoker. Before, they never touched FMainGUIInvoker, so it probably stayed at its default. I still need to check that assigning null explicitly does nothing different from leaving it unset. The IB test will now also call LoadVendors after its plug-in has been loaded on the message-loop thread. That call needs a look to confirm it is harmless when repeated and does not replace the IB vendor that was already loaded. In the SDK test, vendors will now load after the invoker control is created rather than before. That ordering change looks harmless, but I should confirm it.

Separately, in the login-screen test I will move the application's construction inside the using block for the main control. This keeps the application's lifetime within the control it depends on. That test keeps its own setup and does not use the helper, because it needs MainGUIInvoker set after initialisation and has no connection.

No production code changes. The check is simply that all these tests still pass unchanged in their assertions. StartConnect should still return "Direct" for the mismatched-password case and null for the SDK login. The IB test should still see quotes and fills across both logins. The login screen should still leave the main window as MultiDataCache.GUIInvoker.